The general-settings model in the alerts code uses names that have nothing to do with what the fields hold. The settings page binds the GPS/location checkbox and mode combo, the control center ID, the report time, the query command, and the recording, Bluetooth, Bluetooth PTT and noise-reduction checkboxes to accessors named after backlight, beep level, power save, owner text, VOX, scan resume, lock keys and talk-around. Anyone reading the form, the encoder or the decoder is misled about what each field means. The accessors and fields should be named for what they store. Behaviour and the byte layout must stay exactly the same.

Today the settings page loads and saves its controls through `GeneralSettings` accessors whose names describe a different device. `chkLocation` reads `GetBacklightOn`, `cbxLocationMode` reads `GetBacklightTimeout`, `numControlID` reads `GetBeepLevel`, and `numReportTime` reads `GetPowerSaveMode`. `txtCommand` reads `GetOwnerText`, and the four checkboxes for recording, Bluetooth, Bluetooth PTT and denoise read `GetVoxEnabled`, `GetScanResume`, `GetLockKeys` and `GetTalkAround`. The save path mirrors these with the matching setters. The encoder and decoder use the same names, and their comments talk about "backlight timeout", "power save value" and "owner text", so every layer describes the wrong thing. The values are right. Only the vocabulary is wrong. That makes the code hard to maintain and easy to break when someone adds a real backlight setting.

I want to rename the fields and the get/set pairs in `GeneralSettings` to match what they hold: GPS enabled, GPS mode, control center ID, report interval, query command, recording enabled, Bluetooth enabled, Bluetooth PTT hold and noise reduction enabled. Every caller then has to follow. That means the form's load and save blocks, the encoder that builds the 38-byte buffer, and the decoder that fills the target. I could add comments next to the old names, and the existing comments partly do that already. But comments don't travel with the call sites, and the misleading names would stay in every caller. A straight rename is cheaper to live with.

Nothing about the data may move. The first flag byte keeps the enabled bit at 0 and the mode bit at 1. The control center ID stays a 4-byte int, and the report interval stays a ushort written at offset 8. The query command keeps its fixed 25 ASCII bytes starting at 10, read back without trimming. The three closing flag bytes keep their bit positions. The decoder still collapses GPS mode to 0 or 1, which matters because the combo index must be 0 or 1. The comments about that and about NumericUpDown bounds stay valid. I also need to update the encoder and decoder comments that mention backlight, power save and owner text.

The accessors are `virtual`, so I still need to check for subclasses or mocks that override the old names. An override of a removed name would stop compiling, which is fine, but a `new` or reflection-based use would fail silently. I'll search the project for the old names, including any string-based lookups. `GetKeyToneLevel` and `GetSquelchLevel` still back `numConnection` and `numPTTCount`. Those names probably deserve the same treatment, but I'm keeping this pass to the fields whose meaning is clear from their controls.

A test should pin the wire format. I'll set each field to a distinct value, encode it, compare the bytes at each offset against the expected layout, decode the buffer, and check every value round-trips. The query command test should account for the 25-byte untrimmed read. I'll also add a form-level check that loading and saving moves each control's value into the same field it did before.